The abstract hooks that the language writers override have parameter names that say nothing: a bare p for the brace prefix, x and f for flags, part1/part2 for the override header pieces, t and par1/par2 for generic type arguments. Reading the Java writer, one has to trace callers to learn what each argument means. A doc comment even says "Only the setter takes x", and one leftover inline comment is in Spanish. I want these hooks to use self-describing parameter names, the same in the base writer and in the C# and Java writers. Generated output must not change at all.

Right now the Java writer's overrides copy the base writer's abstract signatures, opaque names included. DPOpenBrace takes p and ignores it. Override joins part1 and part2 behind an "@Override" line. GenerateGetterAndSetter passes a bool x through to GenerateSetter, and GenerateGetterAndSetterWithBody uses a bool f to decide whether to emit the backing field. That last meaning is recorded only in the Spanish comment "si f==true, genera el field". ListVarDecl takes t, and DictionaryDecl takes par1 and par2. The code behaves correctly. It is just hard to read, and the doc comments that must refer to these parameters end up saying odd things like "Only the setter takes x".

The names can come straight from how each argument is used. In the C# writer, DPOpenBrace's argument is prepended to the brace, and the callers probably pass a newline plus indent, so nlIndent fits. That also matches the nlIndent local already used in the getter/setter body generator. For Override, the first piece is what C# puts before "override " and the second is the rest of the header, so modifiers and signature. The flag on GenerateGetterAndSetter becomes last, which is the name its siblings GenerateField, GenerateGetter and GenerateSetter already use for the same purpose. f becomes withField, and that makes the Spanish comment redundant, so I drop it. t becomes elementType, and par1/par2 become keyType/valueType. I also fix the doc comment on GenerateGetterAndSetter to say "last" instead of "x".

I could rename only the Java file. C# does allow an override to use different parameter names than the abstract member. But that leaves readers comparing mismatched signatures, and it makes any named-argument call depend on the static type it is made through. So the base writer and the C# writer get the same names in the same pass. The base writer also has WriteForeach's "form", which is clearly meant to be "from" and matches the Foreach hook next to it. I fix that there too, and the Java and C# implementations of WriteForeach still need a look so their names agree. The remaining abstract members in the base writer should be checked for the same kind of leftovers.

There are no behavioral edge cases, because every body keeps the same expressions with the arguments renamed. The things to get right are completeness and consistency. Each use inside a body must be renamed along with its parameter, or it will either fail to compile or silently bind to something else. No caller should be passing these by name under the old names, and I should search for that before committing. Java's DPOpenBrace still returns a bare "{", and its doc comment about ignoring the argument remains true.

A test should pin down that the generated Java and C# sources are byte-for-byte identical before and after, for a design-pattern input that exercises the paths involved. That means an overridden method, a property with and without a generated backing field, a list declaration, a dictionary declaration, and a block opened through DPOpenBrace. A snapshot comparison of writer output is the natural fit. Beyond that, a clean compile of the project is the main check.